In the employee planning timeline, double-clicking does nothing. A double click on a bar should open that planning for editing. A double click on the free part of an employee's or crew's row should start a new planning for that employee or crew, beginning at the clicked time and snapped the way the settings say. This lets planners work directly from the timeline instead of going through other dialogs.

Right now the code-behind of the employee planning view only handles things like restoring pinned employees from the user config; nothing reacts to a double click on the timeline. The timeline control raises TimelineDoubleClick with TimelineClickEventArgs carrying the row, the item under the mouse (if any) and the time. So I handle that event. If the row is not an EmployeeRow, I ignore it. If an item was hit and its Data is an EmployeeLocationTimespan, I call EmployeeLocationTimespanWindow.EditTimespan with TimeSpan.Zero and stop there. Bars whose data is some other kind, probably absences, are deliberately left alone rather than falling through to create a new planning.

On empty space I snap e.Time through SnapTo.Instance.Snapped so a new entry starts on the configured grid rather than at an arbitrary minute. Then I branch on row.IsEmployee: employees go to EmployeeLocationTimespanWindow.CreateTimespan, crews to CrewLocationTimespanWindow.CreateTimespan, passing null for the parameters the user fills in. The handler still needs to be wired to the timeline's TimelineDoubleClick in the XAML, and the location view gets a matching edit-only handler. A test should pin that double-clicking a bar opens its edit window, that an empty employee row and an empty crew row each open their own create window at the snapped time, and that a non-planning bar does nothing.